The self-removing delegate that runs a request's callback when the popup closes is stored in a local named `handler1`. The name says nothing about its purpose. Rename it so it reads as the popup's closed handler. Behavior must stay exactly as it is today.

Right now the code declares an EventHandler local as null and then assigns an anonymous delegate to it, so the delegate can refer to itself. On Closed, the delegate unsubscribes itself from popup.Closed, then invokes the captured callback. It is subscribed before popup.IsOpen is set to true. The only problem is the name `handler1`. It suggests there are other numbered handlers and does not say which event it serves. Calling it `closedHandler` ties it to popup.Closed.

This is a pure rename of a local, so I only need to update the declaration, the assignment, the self-unsubscribe inside the delegate, and the subscription. The declare-then-assign pattern has to stay, because the delegate must still remove itself when the same Popup is reused across requests. Nothing outside the method refers to the local, and no test needs to change. Any existing tests that cover the callback running once per close should still pass unchanged.